Several UI test classes for the fax service manager each carry their own identical private helper that creates the main window, shows it, and pumps messages briefly so its Load runs. The copies can drift apart. We want one shared way for every test to open the main window the same way the splash does, so that future changes happen in one place.

Right now the service tests, the queue/context-menu tests and MainWindowTests each define the same private static ShowMain. It builds a new frmFaxSvcManager, calls Show, calls UiHelper.Pump(200), and returns the form. All three bodies are identical. If one of them gets a different pump time or extra setup later, tests would open the window under different conditions, and failures would be hard to trace. UiHelper already holds the shared test plumbing (Pump, Get, Call, and enumerating the open forms). So the helper belongs there as a public static ShowMain with the same body. I'll add a short doc comment saying it opens the window as the splash does, so its Load runs.

I am not adding a base test class. The tests already use the static UiHelper and none of these classes inherit from anything, so a static method fits the existing style. Each call site, including the second opening in the exit-and-restore settings test, becomes UiHelper.ShowMain() with no change in behaviour. Within the class I can call Pump unqualified. No new test is needed: the existing UI tests exercise the helper, and they should pass unchanged.